On the REI slot screen, clicking a reel often stops it on a different entry from the one the player saw. The stopped entry should be exactly the one on screen at the moment of the click, so the result feels fair and matches what was shown.

Right now OnGUI rerolls every unstopped reel on each GUI event, through ReiList for i1 to i4. The existing comment already notes that OnGUI runs several times per frame. A click produces input events between repaints, and each of those events picks a new index before GUI.Button reads reiList1[i1] and the others. So the index that the button returns true for, and that i1Stop freezes, is a value that was never drawn. I want the randomizing to happen only when Event.current.type is Repaint. Then layout and mouse events reuse the index from the last repaint, and the click freezes that entry.

The alternative would be rolling in Update. But the rolling is already in OnGUI, and a Repaint check is the smallest fix. Reels also still change only when something is drawn. The Reset behaviour that lets all four roll again should carry on unchanged. A test should click a reel and check that the frozen index equals the last drawn one.